The endpoint descriptor code has two flaws. The direction enum member for host-to-device is spelled "Outputt", which reads like a typo and does not match the USB spec's IN/OUT terms. The C output describes wMaxPacketSize as "Number of endpoints in this interface excluding endpoint 0", which is wrong and confuses anyone reading the generated descriptors. Both should use the correct USB terminology.

The endpoint descriptor constructor sets its default bEndpointAddress to endpoint 0 with direction EndPointAddress.bmDirection.Outputt. That name is misspelled, and USB itself talks about IN and OUT. I'm renaming the member to OUT, and probably the input member to IN as well. The enum sits on EndPointAddress, so its declaration has to change too. Every other reference, such as GUI bindings, serializers or other descriptor classes, still needs a search, because a rename leaves any missed reference uncompiled. If direction names are ever saved or parsed as strings, older saved data would stop matching. That needs checking before I assume the change is only cosmetic.

The text export also has a copy-paste error. It writes bArray[4] and bArray[5] low byte first, which is correct, but the comment beside wMaxPacketSize describes the interface's endpoint count. I'm changing it to "Maximum packet size of this endpoint" and leaving the byte formatting alone. A test should build a default endpoint, check that its direction is OUT on endpoint 0, and check that the exported text contains the new wMaxPacketSize comment.